The period view model hard-codes the period category numbers 1 (previous period) and 2 (current period) in several places: the list of selectable category IDs, the default category for a new period, and the filters that find the default instant period. The value converter does the same for its list case. A reader can't tell what these numbers mean, and if the category numbering changes the places could quietly disagree. Every use should refer to the previous and current period categories by meaning, with behaviour staying exactly as it is today.

Right now `PeriodCategoryIDs` returns a new list of 1 then 2. Both reset paths that prepare a new period set `PeriodCategoryToAdd = 2`. Two lookups over `_avm.CurrentDocument.Periods` look for the default instant period with role `PeriodRole.Period` by checking `p.CategoryId == 2`. One builds the observable collection for an open-ended period. The other finds the default period that drives the report date. None of these sites explain the numbers. The comment "The default category for a new period is 2" is the only hint in the view model that 2 means the current period. The list branch of the converter also compares against bare 1 and 2, while its single-value branch already casts the `PeriodCategory` enum.

I plan to use named ids on `XbrlPeriod`, `PreviousPeriodCategoryId` and `CurrentPeriodCategoryId`, rather than cast the enum at every site. `CategoryId` and `PeriodCategoryToAdd` are compared and assigned as plain ints, so an int-typed name keeps those expressions short. In the converter I'll cast `TaxonomyData.Enums.PeriodCategory.PreviousPeriod` and `CurrentPeriod` so both of its branches match. That leaves two sources for the same numbers, so I still need to check that the `XbrlPeriod` ids really equal the enum's integer values. If they don't, the converter and the view model would quietly disagree. Keeping them aligned is probably best done by tying one to the other. The comment that names 2 should also be reworded so it doesn't go stale.

Behaviour must not change. `PeriodCategoryIDs` has to keep previous before current, because bound lists rely on that order. A test should check that order and values. It should also check that both reset paths leave `PeriodCategoryToAdd` at the current-period id. Finally, it should check that a document whose default instant period has category 2 is still found by both lookups, and that one with category 1 is not.